The score statistics code has small redundancies that make it harder to read. A list is created and then overwritten at once. Variables are zeroed just before TryParse assigns them anyway. An int is explicitly cast where an implicit widening would do. Null window handles are built by hand. The goal is to tidy these up without changing behaviour, so the code reads more plainly for future maintenance.

In the main flow, siList gets a fresh List<ScoreInfo> and is then immediately replaced by ReadData's result, so I can just initialize it from ReadData. In the cell loop, normalScore and examScore are set to 0 right before double.TryParse(cell, out ...). An out argument is always assigned by the callee, and the value is only added to its list when parsing succeeds, so the zeroing does nothing. In the rate calculation, cnt is declared double and given (double)siList.Count. Assigning an int to a double widens implicitly, so the cast is noise. The division stays floating-point because cnt is still a double, which is exactly what the nearby comment about 700/9.0 relies on. The comment's claim that the count is never zero is about ReadData and does not depend on this. For hWndInsertAfter, IntPtr.Zero states the intent of a null handle better than new IntPtr(0), and the value is identical.

The same handle idiom appears where hConsole is initialized in the settings object, so I change that to IntPtr.Zero as well to keep the style consistent. In the chart code a leftover step number in a comment ("4.") no longer matches anything, so I drop it. None of this should alter output. A regression check only needs to confirm that pass rate, average and the over-90 rate come out as before for the same input, including a non-integer pass rate.